When a star is earned or half a heart is lost, the game manager looks up the Image component on the star or heart every time, though it probably already holds those images. Stars and hearts should toggle directly, with no repeated lookups, behaving exactly as now.

In both success branches the code shows the earned star with stars[success].GetComponent<Image>().enabled = true. In both damage branches, when healthCount % 2 == 0, it hides health[j] the same way and then decrements j. The stars and health fields are probably already typed as Image, so each call asks a component for the component it already is. That costs a lookup on every star or heart toggled and hides what the arrays hold. I will set enabled on the array element directly and keep the rest of each branch as it is: starOnSuccess, starsCount, success++, the waitStar coroutine, chkHealth and the j bookkeeping.

This compiles only if the elements expose enabled. I still need to check the field declarations and the inspector assignments. If the elements are GameObjects, they need retyping and relinking. If an object carries more than one Image, GetComponent<Image>() may pick a different one than the element assigned in the inspector, so I will check that too. A test should pin down that a success shows the next star and that health counts 4, 2 and 0 hide hearts 2, 1 and 0.